Local variable names in the chat window's send and message-row code are inconsistent with the naming used elsewhere in the project. Some are prefixed "Co" like parameters, and one uses a leading-underscore field style. Renaming them to match the other panels makes the code easier to read without changing behaviour.

In Fasong the request parameter object is a local called CoAp. The Co prefix is what this codebase uses for method parameters, as CoS in the same method shows, so the local reads like an argument. In AddLJChatOne the instantiated row is _ANewOne, an underscore name that looks like a field beside real fields such as _DCList. I'll rename CoAp to param, as another panel already does for ActionParam. I'll rename _ANewOne to ooOB, which the leaderboard panel uses for instantiated rows.

This is purely a rename inside two method bodies. Request 1201, the "Message" key, the true flag, the callback, SetActive, ZInit(CoD) and adding to _DCList all stay as they are, and so does the 30-row trimming after the add. Nothing outside these methods refers to the locals. A compile plus a quick check that sending a message and receiving rows still behave identically is enough.